There is no way to mint a brand-new id for a map building, an outdoor area or a non-located map entry. The only way to get a building id today is to derive it from a floor-plan file id. Code that creates these map items from scratch needs a fresh, unique id of the right type. It should work the same way as the other id types that are gaining a generate-in-cluster entry point.

MapBuildingGid wraps a MapBuildingGidInterop block and carries its ClusterGid. Its existing factory is deterministic: the same floor-plan file id in the same cluster always yields the same id, so a re-imported plan updates its building. MapOutdoorGid and MapNonLocatedGid take only the interop pointer and pass it to base(id), probably because they derive from MapBuildingGid. They have no factory of their own. These ids are plain uuids with no parent part, so a new one is simply GidProtoConvert.NewBlock(Guid.NewGuid()) wrapped in the right type. I am giving each class a Generate(ClusterGid) so callers use the same shape as the sibling id types: MapLevelGid, GroupGid, LinkGid and the others.

The building version passes the cluster into its constructor so the id still knows its cluster. The outdoor and non-located constructors take no cluster, so there the argument is accepted and ignored. Because the subclasses would otherwise inherit the base static, which returns a plain MapBuildingGid, I declare theirs with `new` and return the derived type. That way the concrete class, and any Type override it has, comes back intact. Whether passing a null cluster to the building version is acceptable still needs a look at the base constructor.

Tests should check that:
- two calls give different ids;
- each call returns the exact derived type;
- a generated building id reports the cluster it was given.